In the method that builds the sfc_queuelog INSERT statement, the local holding the exception text is named datetext, but it feeds the datatext column. The name suggests a date and misleads readers. Rename it to match the column so the SQL builder reads correctly, with no change in behaviour.

The method builds a literal INSERT into sfc_queuelog. The column list names messagetext, datatext, created and created_by. The local that supplies the datatext value is spelled datetext. It starts as "NULL", and when an exception is passed in it becomes a quoted "Exception: ..." string, with single quotes in the exception text swapped for ´. Next to the real timestamp variable, created, the name reads like a date value. That is confusing, and someone could easily put a date into it. The column itself is already named correctly, so the fix is only to rename the variable to datatext and update its three uses: the declaration, the assignment in the exception branch, and the concatenation.

Since this is a local rename, nothing else in this method should depend on it. It probably belongs with similar naming cleanups elsewhere, where temporaries now match the columns they fill. A test can pin down the output in two cases. With no exception, the SQL must still end with NULL in the datatext slot. With an exception, the SQL must carry the quoted exception string in that same slot.